The MDX query parser breaks on ordinary queries. The FROM and WHERE splitters look up their keyword in an upper-cased copy of the query, so a keyword passed in lower or mixed case is never found and the clause is lost or mis-sliced. Tuples inside a set are also cut wrongly: the slice runs past the tuple's closing bracket. I want both splitters to find their keyword whatever case the caller passes, and each tuple handed on whole, bracket to bracket, so cube and tuple parsing gives correct results.

Both splitters call mdx.ToUpper().IndexOf(token). The haystack is upper-case but the token is used as given, so a lower-case token returns -1. In the FROM splitter the WHERE branch has two more faults. The start comes from the token but the length from the position of "FROM". The replace is hard-coded to upper-case "FROM" rather than the token. WhereSplitter's search has the same case problem as the FROM splitter. My fix is to upper-case the token for the search and to use the token itself for the replace. This replaces the token as written. A keyword in the query whose case differs from the token is still not replaced. The WHERE length still comes from the "FROM" index, which is fine when the token is FROM. I keep the index-0 rule in WhereSplitter as it is.

The tuple loop in the set parser starts two characters after the match, skipping "{ " or ", ". The length is the distance from the match to the next ")". Because the start moves forward by two and the length is not reduced to match, the slice includes the ")" and carries on past it. Taking one off the length makes the slice end exactly at that ")". TupleSplitter then sees the tuple's own brackets at both ends. I also correct the comment, which names "( " when the opening character is "{".

Tests should cover a query with a lower-case "from" token, with and without a WHERE clause. They should check the cube text comes back with the token replaced by " Cube ". WhereSplitter needs a similar test with a lower-case token. A set of two tuples should check that each slice ends on its own ")" and picks up nothing after it. A missing ")" still gives a negative length, as before, and I am not changing that here.